The prop rule tests and the meta-job test worlds each build their own small prop table in code, with a few hand-written rows, and register it in place of Assets/Public/Data/PropInfo.asset. The rules then pass or fail against rows the tests invented rather than the table the game ships. Rows the tests leave out, such as misc_token or misc_coin, can also make the debug console's item additions fail with KeyNotFound. The prop checks should instead run against the real shipped prop table. Each test should read that table fresh, without inheriting a table an earlier test left cached.

Right now PropRuleTests creates a LubanPropAsset, adds three hand-made PropInfo rows (two landmine levels and a road block), pushes it into AssetsLoader with AddAsset, and turns on PropManager.autoReimport inside a try/finally. MetaJobsWorld and MetaJobs3World do the same through Engine.RegisterAsset. They also clear PropManager's private _propInfos by reflection and set autoReimport to false. So every suite carries a different partial copy of the table, and no assertion ever touches the real one. Any item missing from a suite's copy becomes a lookup failure, which I'd expect to be why misc additions fail in the booted game.

I'd rather load the shipped PropInfo.asset than extend the hand-made tables, because extending them would only copy the data and let it drift. The difficulty is the caching. A table can be held in three places: AssetsLoader's AssetsCaches, Engine's s_Assets, and PropManager's _propInfos. Any earlier test may have left a fake there. I'll put a single helper in one place that clears AssetsLoader's cache list, nulls _propInfos, removes the PropInfo path from Engine's dictionary, and sets autoReimport to false, so the next lookup reads the real asset the way a fresh player process would. It has to reach private statics by reflection, so if a field is renamed the helper fails loudly. Both meta worlds and the rule test then call this one helper instead of building tables.

The rule test's assertions need rewriting against real data, and I should check each value in the asset before relying on it. They should cover: misc_token is Misc; misc_chest_l is a chest item but misc_diamond is not; pi_roadBlock_i is place-out and pi_landmine_i is not; landmine and road block are different kinds; misc_scroll_s and misc_scroll_l share a key but are not the same kind because they are not kindable; and enm_desert_beetle_ii is level 2. With the asset loaded directly, the test no longer needs UnityEngine or a try/finally.